The change-password dialog, frmUpdatePsw, is hard to read and maintain. Its fields are still the designer defaults (label1, textEdit1 through textEdit3, simpleButton1 and simpleButton2). Its load and key handlers carry an old form name, frmModiPsw. Two of its comments are in Russian while the rest of the file is in Chinese. I want the members to have names that say what they hold: the user caption, the old, new and confirm password boxes, and the OK and Cancel buttons. The handlers should match the form, and the comments should be in one language. The dialog's behaviour must not change.

Today the form declares label1 for the user caption and textEdit1, textEdit2 and textEdit3 for the old password, the new password and the confirmation. simpleButton1 is OK and simpleButton2 is Cancel. The load and key-down handlers are frmModiPsw_Load and frmModiPsw_KeyDown, although the form is called frmUpdatePsw. The OK handler compares textEdit2 with textEdit3, rejects an empty new password, and hashes textEdit1 to check it against F_Psw. Only then does it write the new hash. Someone reading that logic has to keep mapping numbers to meanings in their head, and that is the whole problem.

I will rename the fields to lblUser, txtOldPsw, txtNewPsw, txtCheckPsw, sbOK and sbCancel. The handlers become sbOK_Click, sbCancel_Click, frmUpdatePsw_Load and frmUpdatePsw_KeyDown. The Russian comment on strUpdateUID becomes 用户代码, matching the 用户名称 comment next to it. The designer region title becomes the usual Chinese "Windows 窗体设计器生成的代码". I could leave the event wiring pointing at old method names and only rename the fields, but then half the file would still carry the stale frmModiPsw prefix. Since the designer wiring is in this same file, renaming both sides together costs nothing extra.

I am deliberately leaving the designer Name strings as they are: "label1", "textEdit1", "textEdit2", "textEdit3", "simpleButton1" and "simpleButton2". Changing them is not needed to make the code readable. They are runtime control names, and something may look them up through Controls or the resource file, which still needs a look. Keeping them avoids widening the change. The result is that field name and Control.Name now differ, and anyone searching by control name should know that. Locations, sizes, tab order, password characters, EnterMoveNextControl and button texts all stay as they are, so the layout and keyboard flow do not change.

The control flow inside sbOK_Click stays identical to the old simpleButton1_Click. A mismatch still shows "校验密码错误！" and selects and focuses the confirm box. Two empty new-password boxes still give "新密码不能够为空！" and focus the new box. A wrong old password still gives "原密码错误！" and refocuses the old box. The hashing, the substring length and the SQL text are untouched, apart from which field they read. I need to move every reference in one pass: the Controls.Add calls, the BeginInit/EndInit pairs, the lblUser.Text assignment in the load handler, and each SelectAll/Focus call. Any miss is a compile error, so the compiler will catch it.

The other code that depends on these names is the UI test suite. Its change-password scenarios fetch the editors by "textEdit1" to "textEdit3" and invoke "simpleButton1_Click" by name through the Ui helper. Because the Name strings stay the same, those lookups probably go by field and method name through reflection. So the tests would fail at runtime rather than compile time unless I switch them to txtOldPsw, txtNewPsw, txtCheckPsw and sbOK_Click. I will update both scenarios: the successful change from "123" to "456", and the one that first enters a mismatched confirmation and then a matching one. I should also search the project for any other reflective or string-based use of the old names, such as a caller setting fields on this form.

For testing, the existing scenarios are the right ones to pin down. A successful change should still end in the success message. A mismatched confirmation should still be rejected before the old password is checked. A wrong old password should still report its error. If those pass against the new names, the rename has kept the behaviour exactly.